The recycle bin title and size text use "Byte" for any size under 1024 bytes that is not zero. So you get "3 Items, 9 Byte" or "2 Items, 200 Byte", which reads as broken. Only a size of exactly one byte should be singular. Every other sub-kilobyte size, zero included, should read "Bytes". This should hold for both the item-count title and the standalone size string.

In the sub-1024 branch, the code currently picks the plural only when nSize == 0. Every other value falls into the else branch, which formats "Byte". That grammar check is inverted. The singular form belongs only to a size of 1, and every other count, 0 included, takes the plural. The same test appears in three places: the nItems > 1 title branch, the single-item title branch, and the routine that builds szSize. All three need the fix, or the title and the size text will disagree. I'll make the condition nSize != 1, so the plural stays the default and "Byte" is the special case. That keeps the existing if/else layout and format strings as they are. I'll also update the comment, which says "size of 0", to match.

The kB/MB/GB branches are not touched by this. They don't have a singular form. The tests currently assert the buggy output: "3 Items, 9 Byte" after minimize, and the theory row "2 Items, 200 Byte". Both become "Bytes". The existing "1 Item, 0 Bytes" row already covers zero. A row with a one-byte total would pin down the singular case, and it would be worth adding.